The cape UV layout always centres the horizontal coordinate at 0.5 of the style tile. When the art's horizontal centre is meant to sit somewhere else, the cape art ends up offset. The u coordinates should be centred on the intended art centre instead of a fixed half.

Right now each vertex's u is 0.5 minus sign times the clamped ratio distance[i]/half, times Half. The sign is zero within eps of the centre line, otherwise the sign of x[i] times the sign of leftX. So vertices on the seam always land at u 0.5, and the spread goes out symmetrically by Half. The literal .5f hardcodes the centre, while the spread already uses a named value. I'm replacing that literal with an ArtCentre value used the same way Half, V0 and SV are. If ArtCentre doesn't exist yet I need to define it, probably beside Half. I'd rather do that than re-map u afterwards, because the centre belongs in the same expression as the spread.

The v output and its range check against Plain and 1 stay the same. u has no such check, though. If ArtCentre plus or minus Half falls outside the tile's horizontal range, the cape would sample neighbouring art without any error, so I should confirm the pairing. The comment's worked example (u 0.265) assumes a centre of 0.5, so it needs updating if ArtCentre differs. A test should check three cases: a seam vertex maps to ArtCentre, and vertices at or beyond half-width map to ArtCentre minus or plus Half, depending on the side.